The import review page's code is hard to read. Meaningless local names like `xunhuan` and `kk` hide what the values are, and the top of the file carries NPOI type aliases that add noise. Other pages are getting the same tidy-up. I want this file to read clearly too, with behaviour unchanged, so later work on the MQ submission and check logic is easier to follow.

In this file the MQ send loop computes `Math.Ceiling(mainProDate.Count * 1.0 / FirstLoadLst.proCount)` into a variable named `xunhuan` and loops while `i` is less than it. That value is the number of batches, so I'll call it `batchCount`. This matches the name the sibling pages are moving to for the same loop. In the check handler, the result of `BhzyImpBLL.CheckUpdateBhzyImpInfo` lands in `kk` and is only tested with `> 0` before the item is removed from `lstBhlyImp` and `lstBhlyImpInfo`. `updatedCount` says what it means. Both renames are local, so the comparisons and the `double` type stay exactly as they are.

The four alias usings at the top (`Excel` for ISheet, plus `HSSFWorkbook`, `IRow` and `ICell`) look redundant. `NPOI.HSSF.UserModel` is already imported, so `HSSFWorkbook` should still resolve. The aliases are riskier, though. I need to confirm that no code refers to the type as `Excel`, and that `IRow` and `ICell` still resolve through a namespace import such as `NPOI.SS.UserModel`, probably already present further down the using block. A clean build is the real check here. Since nothing functional changes, there's no new test. At most, I'd do a smoke run to confirm batching still sends every slice and a successful check still removes the row.